Turning the MQTT will switch off in the main window has no effect: only turning it on is picked up, so the device configuration keeps the will enabled after the user clears it. Per-channel fixed strings (channels A to E) also fail to load because they are looked up under the wrong names. Both should work so the configuration the user sees and saves matches the device. The main window also needs to keep building now that the helper code has moved namespaces.

Right now MQTTWILLSwitch has a handler only on Checked, so MQTTWILLSwitch_Checked runs when the switch turns on and never when it turns off. Rather than add a second handler, I'll attach the same handler to Unchecked. That only works if MQTTWILLSwitch_Checked reads the switch's IsChecked value instead of assuming true, so I need to confirm that before wiring it. The edge case is the off-to-on-to-off sequence: after it, the stored will flag must read disabled. A test should toggle the switch both ways and check the stored value each time.

The fixed-string loop builds its names from channel_fix_str_arr, which holds "channela_fix_str_arr" through "channele_fix_str_arr". Those names are probably used as lookup keys, and the data most likely stores these fields as "channela_fix_str" and so on. So the "_arr" suffix is why nothing loads. I'll drop the suffix for all five channels and leave the loop and the count of five as they are. I still need to check that the side that writes these fields uses the same names, so that saving and loading agree. A test should load a configuration with a fixed string on each channel and confirm all five come back. Separately, the using for MiniDtu_Pro.Utils has to go because the logging helpers now live in MiniDtu_Pro.Tool. I need to check that nothing left in this file still depends on the old namespace.